Once a partner or player tank's health reaches zero, any further hits during the short window before it is destroyed or the scene moves on replay the final explosion effects and sound. For the player tank, they also start the death sequence again. The final effects should fire exactly once.

Today the hit handlers in DestroyPartner2, PlayerHealth_VS and PlayerHealth_EX branch on health > 0 and otherwise fall into a plain else. Every hit that leaves health at zero or below takes the final path. In DestroyPartner2 that means the final effect is instantiated again during the half-second before destruction. In PlayerHealth_VS it means bomb1 replays and DeadCoroutine can start a second time, which the existing comment even admits. My fix is to narrow the else to an exact comparison with zero. Only the hit that crosses to zero triggers the ending. Later hits still count down but do nothing visible. I prefer this to adding a separate "dead" flag because it keeps the state in the one field. It relies on each qualifying hit taking exactly one life, which the PlayerHealth_VS summary states. For DestroyPartner2 I still need to confirm that every branch decrements by one.

I also need to update the summaries that describe "at or below zero" and the repeat behaviour. In the test I give the second partner its bomb2 clip so the final sound is observable. I add one more shell collision, probably so that at least one hit lands after health is already zero. Then I assert that bomb2 is heard exactly once, with the partner still gone within the same time limit.